A spell with no per-target limit (zero casts by target) can wrongly stop being castable on a creature it has already hit. The ground height between cells can also fall outside the heights around it. Both break battles and need tests to hold them.

In SpellState, canLaunchOnTarget probably compares the casts recorded by applyLaunchOnTarget against nbbytarget without treating zero as "no limit". So a spell with nbbytarget = 0 (and nbbyturn = 0) is refused on a target it has already hit. The fix belongs in that check: zero must mean unlimited, as it probably does for the per-turn count. I would not patch the spell data instead, because many spells rely on zero meaning unlimited. The test casts once on entity 2 and asserts that canLaunchOnTarget still allows it.

For height, getElevationInterpolation should blend neighbouring cells and never overshoot. On a 2 by 2 map where cell (1, 1) has y = 2 and the rest stay flat, the point (0.5, 0.5) must lie between those heights. The test pins it to exactly 1f. The battle play tests change alongside this, and still need a look.